Custom UI control types are referred to by different names in different parts of the editor. This dialog uses BarMutiControl, ImageProgree, Label and VarControl, while other places use names like image, text, number, Pointer or AvgButton for what should be the same kinds. The editor should use one consistent set of control kinds everywhere: picture, string, variable, variable bar and button. Then the event list and information text in this dialog agree with how the same controls are previewed, seeded and checked elsewhere, and the project builds against a single definition.

This dialog turns each custom UI entry into a row in an event list. It checks `customUI.Type` against `CustomUIItem.controlType` and fills `EventType` with a localized label, such as "组件-图片" for the image branch, "组件-字符串" for the string branch and "组件-数值" for the numeric branch. A second method switches on `SourceData.Type` to build the `information` text. Right now both places use the names `BarMutiControl`, `ImageProgree`, `Label` and `VarControl`. Other files use their own words for the same concepts. One file uses lowercase `image`, `text`, `number`, `picture` and `sprite`. Another uses `Number`, `Text`, `String` and `Pointer`. The button-related code uses `AvgButton` and `AvgText`. These cannot all be members of one enum that means the same thing. The goal is one vocabulary: `Picture`, `String`, `Var`, `VarBar` and `Button`.

The main risk is that I map by spelling instead of by meaning. In one of the other files, the old `String` was the branch that loaded a bitmap, using `IsUserString` to choose the file name, and the old `Text` was the string branch. So in that file the old `String` becomes `Picture`, and the old `Text` becomes `String`. I have to read what each branch does before renaming it.

In this dialog, `ImageProgree` is the branch labelled as a picture. Its information text also uses `IsUserString`, the same way the picture branch does elsewhere, so it becomes `Picture`. `Label` produces the string label and calls `GetStringStr`, so it becomes `String`. `VarControl` produces the numeric label and calls `GetVarStr` on the index, so it becomes `Var`. `BarMutiControl` is the bar control. In another file the pointer-like control is described as needing two variables, a maximum and a current value. So `BarMutiControl` becomes `VarBar`.

I considered leaving the old names as aliases in the enum so that each file could keep its spelling. I am not doing that. Aliases would keep the confusion alive, because one name would mean picture in one file and string in another. A single set of names makes a missed rename fail to compile instead of quietly showing the wrong label.

Apart from the enum references, the branch bodies stay as they are. The labels, `ItemIndex`, `IndexStr`, `AdvancedUI` formatting and the `IsUserVar`/X/Y information text do not change. The button case already calls `GetButtonStr`, and I should check that its label reads `Button`. Beyond this file, the preview builder, the test-value seeding code, the button-usage checks and the float control's `IsUseIndex` all need the same treatment. So does the enum definition, which I still need to look at. One open question is whether the underlying integer values of the enum members stay the same. Saved project data probably stores the type numerically, and if the order shifts, existing projects would load with the wrong kinds. That needs a careful look before I go further.

A test should build one `CustomUIItem` of each kind and check that this dialog produces the expected `EventType` label and the matching information text. That includes the `IsUserString` path for pictures and the `IsUserVar` path for strings, vars and bars. A second test should round-trip a saved project that contains every control kind. It should confirm that each item comes back with the same type and that the type still shows the same label here.